The delivery address type is copied between two separate enum types by casting, so it stays correct only while their underlying numeric values happen to line up. The address type should be carried over directly, with no reliance on matching values.

Right now `dorucovaciAdresa.typAdresy` is set by casting either `data.DorucovaciAdresa.typAdresy` or the `adresaCrOdkaz` fallback from `ISZR.RobCtiHromadneAifo.TypDorucovaciAdresyType` to `Syvafen.KZR.ISZR.TypDorucovaciAdresyType`. That cast does not check names. It just reinterprets the integer. If either enum is reordered or gains a member, the wrong address type is set silently. I could add an explicit switch between the two enums, but that leaves two parallel types to keep in sync. Instead, the receiving property should use the same `RobCtiHromadneAifo` enum, so the assignment needs no cast at all.

That means the declaration of `typAdresy` on the target type has to change. Any other code that reads it or compares it with `Syvafen.KZR.ISZR.TypDorucovaciAdresyType` still needs a look. The comment above this assignment describes the cast, so it probably needs rewording too. The null path must behave as before: the type defaults to `adresaCrOdkaz` and `typAdresySpecified` stays false, and the `stav` handling is not affected. A test should check that each source value arrives as the same named member, and that a null address gives `adresaCrOdkaz` with the specified flag false.